In the offline centre report, saving a loan request for a centre changes the figures even though no cash has moved. The request's amount is added to the dr column under the loan type's account id. A request is only an application: it is not a collection and nothing is paid out for it. The report's rows and its TOTAL should stay exactly as they were before the request was saved.

The report query builds one union of per-type sources and then sums dr and cr by type. The loan-request part has two selects over TBL_OFFLINE_loan_req_SAVED. The first is a 'LOAN REQUEST' placeholder with zero amounts. The second looks up the acc_id from TBL_OFFLINE_LOANTYPE and puts sum(ifnull(amount,0)) into dr, grouped by accid, for the chosen CENTER. That second select is the cause. A saved request pushes its amount into a dr figure as though cash had gone out. The comment above the query warns that the TOTAL block has its own inner branches with their own signs, so the request amount probably reaches TOTAL as well. The test to add pins that down through the TOTAL line.

The fix I want is to make that select emit 0 for dr while keeping its shape: same columns, same type expression, same grouping. That way the union stays valid and the rest of the query does not need to change. Deleting the branch outright would also work, but keeping it at zero is the smaller edit. I still need to check whether the TOTAL branches read TBL_OFFLINE_loan_req_SAVED on their own, because zeroing this select would not reach them. I will also extend the comment to say that loan requests add 0. The test should sync, save collections, note the TOTAL line, insert a loan request for centre 1 with a large amount, refresh, and assert the TOTAL line is unchanged.